The tile-comparison checks in playManager's per-tile update loop are hard to read. They test identity with object.ReferenceEquals when deciding whether the current tile is the control tile, whether it differs from the previous tutorial tile, whether it is the fly-mode end tile, and whether a cat tile exists. This is part of a wider pass that replaces awkward idioms with ordinary C#. The goal is plainer checks with the same game behaviour in the tutorial, magnet and fly-mode paths.

Right now each of these checks goes through object.ReferenceEquals. That covers matching t against controlTile in the tutorial branch, the 45-to-under-55 angle branch and the magnet branch. It covers the guard that t is not prevTutorialTile, the test of flyModeEndTile against t after flyModeEndTileCreated, and the null test on catTile before the cat position correction when damage is damageTypes.none. The intent is plain identity, so I want to write t == controlTile, t != prevTutorialTile, flyModeEndTile == t and catTile != null. That is what the rest of the code reads like. The same kind of cleanup is going into other scripts, such as character literals in Split, a plain unary minus in Translate, and stray semicolons after blocks.

The catch is that == only keeps the same meaning if the tile type has no overloaded equality. If tiles are plain classes, which the field access on type and pos probably suggests, the two forms are identical. If the tile type derives from UnityEngine.Object, == also treats destroyed objects as null. That could change the catTile null check and the control-tile matches, so the tile class declaration still needs a look before I commit to this. A test should pin down three things: the tutorial step still advances only when the matching tile is not the previous tutorial tile, flyModeEnd still fires on the end tile, and the cat correction runs only when a cat tile is set.